Files referenced through a component's href are resolved wrongly whenever the item's FilePath is relative to the document's base path and not absolute. The references end up anchored to the process's current directory, so the collected set of referenced files points at the wrong places. They should resolve relative to the item file's actual location under Document.BasePath, in both the configuration-filtered and unfiltered collection paths.

Both loops build each referenced path by combining FilePath with "..\" and the href value, then calling Path.GetFullPath. If FilePath is relative, GetFullPath anchors it to the current working directory and not to the project's base. The comment above the filtered loop even says resolution is "not against Document.BasePath", but FilePath appears to be stored relative to that base. That means every collected entry in referencedFiles that comes from a relative href is wrong unless the working directory happens to match. The fix is to put Document.BasePath first in the same Path.Combine, in both the configuration-filtered loop and the all-components loop. Path.Combine discards earlier segments when a later one is rooted, so a FilePath or href that is already absolute still behaves as before. That is why I'm prepending rather than adding a separate branch.

The comment needs rewording to say FilePath is taken relative to Document.BasePath. A test should use a relative FilePath in a subfolder and a relative href, and check that the stored full path lies under BasePath. The filtered and unfiltered methods should agree, and two spellings of the same file should still dedupe. An absolute href should pass through unchanged.